Deleting a mail template group can also delete groups that are not its descendants. This happens when a sibling's path starts with the same characters, for example deleting "X.1" also removes "X.10". Deleting a group should remove it and its real subgroups and leave siblings untouched. Losing unrelated template groups corrupts the template tree.

ServicioCorreo.eliminarGrupoPlantillas probably finds the subgroups to remove by matching on the ruta string with a plain prefix, something like "starts with the deleted group's ruta". That wrongly catches "raiz.10" when deleting "raiz.1". The fix belongs in that deletion query. Descendants should match the group's own ruta exactly, or the ruta followed by the "." separator, and never a bare prefix. That is better than comparing path segment counts, because it keeps real descendants at any depth. The exact query still needs a look, as does any other place that walks the tree by ruta prefix, such as moves or searches, which may share the same flaw.

I'll pin this down with a test that creates "raiz.1", its child "raiz.1.2" and a sibling "raiz.10" under a random root so the test doesn't collide with existing data. The test deletes the first group and checks two things. The sibling "Proveedores" is still found by buscarGrupoPlantillas. Looking up the child "raiz.1.2" throws, which shows real descendants are still removed.